When a wall frame's width changes, the distance from its end to its last stud (DGR1) is not worked out again. The studs then no longer fit the new width. For frames that set only the first distance, I want DGR1 derived again from the width, the side offsets, the first distance and the stud spacing. Frames with both distances fixed (Both, FreeBoth) should keep theirs.

Today the frame's common info carries DGL1, DGR1, SPLM and StudSpacingType, and the frame can report its left and right offsets through GetSideOffset. Nothing refreshes DGR1 when the width differs from the one it was computed for. CommonFrameInfo already has a static RecalculateDglrFromSpacing that turns a leftover length and a spacing into an end distance, and it honours whether first and last spacings may exceed the stud spacing. I reuse it rather than writing the modulo logic again. The leftover is the frame width minus both side offsets minus DGL1. The allow-bigger flag comes from ToolsSettings.AllowFirstLastSpacingBiggerThenStudSpacing and defaults to false when the settings are null. I still need to confirm what the positional false argument means. The method returns early when the info is null, or when the spacing type is Both or FreeBoth, since those fix both ends on purpose.

Callers sometimes need a spacing other than the stored one, so I take a nullable splm override. A second overload computes the width itself through TotalFrameUtils.GetFrameWidth from the side segments and the host profile. Note that it works on the frame passed in, not on the instance it is called on, so callers should pass the frame they mean. A test should pin a width with a remainder, and an exact multiple that gives a whole spacing. It should also check that Both and FreeBoth stay unchanged, that the allow-bigger flag is honoured, and that a null info causes no error.